When the language panel is built with the other panels at startup, its list should already mark the player's current language, English in this setup, without the player opening it first. Nothing checks this today. The settings test should cover it so a regression gets caught.

The settings test currently starts a returning game and checks that the settings switches change and keep the volumes and that back returns home. It never looks at the language list. That list is created together with the panels when the game starts. Its toggles probably get their on state from the current language only at some later point, so right after start the wrong entry, or none, could be marked. I am extending this test rather than writing a new one, because it already reaches the right moment: after Game.Start and one StandIn.Wait, before any tap.

The assertion goes in at that point. I take every Toggle under the "Content" node of the LanguagePanel, inactive ones included, since the panel is not open. I expect exactly false then true, which pins both the count of entries and that only English, the second, is on. That needs System.Linq for Select and UnityEngine.UI for Toggle. The test name and a comment should state the added expectation.